The data server stops working as soon as more than one client is involved, and it misreads messages under normal network conditions. After the first connection is accepted, no further clients can connect. The reading code also assumes each read delivers a complete 4-byte length header or a complete message body. When TCP delivers data in pieces, the server decodes garbage or partial frames. A client that disconnects or resets is not cleaned up reliably. The server needs to keep accepting connections, assemble frames correctly however the bytes arrive, and drop dead clients cleanly.

Right now TcpClientAccepted calls EndAcceptTcpClient and registers the client, but it never re-arms the listener, so only one connection is ever accepted. I'll call BeginAcceptTcpClient again right after EndAcceptTcpClient. Doing it that early means a slow setup for one client doesn't delay accepting the next. On the read side, FrameSizeReaded never calls EndRead. It converts _messageHeader straight to _messageSize as if all 4 bytes had arrived. MessageReaded likewise unserializes _messageFrame without checking how much was actually read. A short read, which is routine on TCP, corrupts the framing from then on.

I'll add a _received counter per connection and call EndRead in both callbacks. While fewer than 4 header bytes are in, I re-issue BeginRead at the offset for the remainder; I do the same for the body against _messageSize. The counter is reset to 0 once each frame part is complete. A read of 0 means the peer closed, so that path has to end the connection instead of looping. EndRead can throw on a reset, so I'll wrap it in a helper that treats an exception as a 0-byte read. Reading one byte at a time would be simpler, but it is wasteful. The offset/count overload of BeginRead already supports continuing into the same buffer.

The teardown is currently inline in the negative-size branch: remove from _clients under _clientsSyncObj, then close the stream and client. I'll move it into a Close method used by every exit. There are edge cases to watch. A zero-length message should go straight through, since _received (0) is not below _messageSize (0). A clean EOF during the header must close, and a negative size must still close. Tests should send the header and body split across several writes and check the message is handled once, intact. They should also connect a second client, and abort a client mid-frame to confirm it leaves _clients.